The QUAREZO import code no longer builds against the reworked GlobalKonstsVars module. The touch-button display enum now has only einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent. The button-source enum is used elsewhere as individuell and Seitenstil. This file still refers to the old names Blockicon, Vollfarbe and Schaltflaeche. Imported buttons and navigation buttons should get a display style that the touchbutton macro export recognises, and they should keep their own per-button style, so the project compiles and imports again.

This part of clsQUAREZO builds buttons from imported rows. Each button gets Parent = Me and a Buttondarstellung.Darstellung. Navigation buttons also get a QuelleButtondarstellung and bounds taken from Seite.MDraw.ObjGetBounds. The values it uses are Blockicon, Vollfarbe and Schaltflaeche, and none of these exist in the new eTouchButtonDarstellung. The other import file already moved from explizit/rechteck to individuell/einfache_Raster. clsDALRETROTouchbutton now switches on einfache_Raster, einfaches_Bloecke and Transparent for the simple-button macro and on grafiktasten for the designer path. Any other value lands in the "nicht unterstützt" info branch.

Blockicon corresponds most closely to einfaches_Bloecke, so I use that both for the row-imported buttons and for the navigation buttons. Schaltflaeche meant that the button carries its own style, and that becomes individuell. This matters because with Seitenstil the Buttondarstellung getter returns the parent's style object. A per-button setting written afterwards would then change the page's style. The new enum has no Vollfarbe. For the case where both Forecolorindex and Backcolorindex are 255, I also fall back to einfaches_Bloecke rather than Transparent.

With that choice, the branch for two transparent colours sets the same Darstellung the button already has. Its comment about "shown as Vollfarbe" becomes misleading and probably needs a second look, as does whether that case should really behave differently. A test should import a navigation button and a row button and confirm three things: Darstellung is einfaches_Bloecke, QuelleButtondarstellung is individuell, and the macro export goes through SimpleButtontoGALDEVIKMakro without the unsupported message.